About a dozen methods in the DMS repository base class end with the same cleanup in their finally blocks: if the repository proxy is not null, close it as a client channel and then dispose it. The copies have already started to drift in their comments, and any change to how a proxy is shut down has to be made in every place. I want every one of these methods to shut the proxy down through one shared routine. The order must stay the same: close first, then dispose, on both success and failure.

Right now every public operation in this base class creates a `dmsRepository` proxy and, in its finally block, checks it for null. It then casts it to `IClientChannel` with a null-conditional call to `Close()`, and then calls `dmsRepository.Dispose()`. The comment in the finally block of the first method states the intent: Close before Dispose, and both run whether the call worked or not. Nearly all copies carry the note about getting exceptions if the proxy is not disposed. One copy has no comment at all. The last method has its own comment wedged between the two calls. So the logic is identical in twelve places, and only the comments differ.

That duplication is the real problem. WCF proxy teardown is fiddly. The cast may yield null if the object is not a channel. The channel may be faulted by the time the finally block runs. An exception thrown from `Close()` would stop `Dispose()` from running and could hide whatever exception the operation itself threw. Any fix for those cases would have to be made twelve times, and one copy would likely be missed. Pulling the sequence into a single `CloseProxy(dmsRepository)` helper on this base class gives one place to get it right. I still need to check whether that helper already exists here; if it does not, I add it in this class alongside the methods that use it.

I could wrap each proxy in a `using` block, or lean on `Dispose()` alone, since the code hints that disposing closes the channel anyway. Both would change the order the first comment promises, and the existing note says leaving out the dispose caused exceptions. So I keep both steps, in the same order, and only move them behind one call. The null check stays at each call site as it is now. I do not fold it into the helper, so each finally block reads the same as before apart from the one call.

For the helper itself, the cases to handle are these. A proxy that is not an `IClientChannel` must still be disposed, just as the `?.` makes it today. A channel that faults should not let a failure in closing stop the dispose. The most likely approach is to close only when the channel is not faulted and abort otherwise, keeping any cleanup failure from replacing the exception the caller actually cares about. Whatever I pick, the helper has to keep Close, or Abort on a faulted channel, ahead of Dispose.

At the call sites I keep the existing "exceptions if I dont dispose" comment on the new line where it was, and leave the method that had no comment without one. In the last method the comment saying Dispose follows Close "as in the other methods" now sits below a single call. It is still roughly true, because the helper does both, but it reads oddly. I leave it for now and may reword it once the helper is settled. No other file needs to change, since the helper lives in this base class.

A test should pin down the order and coverage of the helper. Given a fake proxy that records calls, a successful operation should close and then dispose. An operation whose proxy is faulted should still end in dispose, and should surface the operation's own exception rather than one raised during cleanup. A proxy object that is not a channel should only be disposed. One test per public method that forces the finally block to run would also confirm that none of them skip the shared cleanup.